The circular progress ring draws in the wrong place whenever the control is not at its superview's origin. Both rings end up offset, often partly or fully outside the view. Where the two rings overlap, the grey background ring also covers the coloured progress arc, so progress can be hard to see. Changing the control's State updates the state but does not restyle the rings, so colours and line widths from the previous state remain.

The rings should be centred in the control wherever it is laid out. The progress arc should always be visible on top. A state change should restyle the control straight away.

Both InsertForegroundLayer and InsertBackgroundLayer build their UIBezierPath.FromArc around Frame.Centre(). Frame is in the superview's coordinate space, but a layer's path is drawn in the view's own coordinates. So any non-zero origin shifts the arc by that offset. The comment on the foreground arc even says it follows the view's position in the superview, which is exactly the bug. Centring on Bounds.Centre() puts both arcs in the middle of the view. I'm leaving the radius calculation alone; it still uses Frame.Height with HalfMultiplier, and the height is the same in Frame and Bounds unless a transform is applied. That is probably worth a separate look.

On overlap, the current comment says the background is added after the foreground so that it draws on top. That is the wrong way round: the background hides the arc. Later sublayers probably draw above earlier ones, so I'll insert the background first and the foreground second. I'll fix the comment to match. The same ordering appears in two places: the redraw path that calls RemoveExistingLayers and SetDimensions, and the one that also calls SetText. Both must change, or the two code paths will render differently. Reordering is simpler than adjusting z-positions and keeps layer order as the single source of truth.

For the State setter, I'll call ApplyStyle() after assigning _state and before SetState(). Whatever SetState redraws then uses the scheme for the new state rather than the stale one. I should check that ApplyStyle does no expensive work that would now run on every assignment.

Tests should place the control at a non-zero origin and check that both layer paths are centred on the bounds centre. They should check that the background sublayer sits below the foreground. They should also check that changing State updates CurrentScheme-driven properties such as line widths.